A prompting request can't ask for only the prompts that have no current value yet, or only those shown on the prompt panel. Callers must fetch everything and filter it themselves. The request context also has no place to carry the prompting feedback and option while the request is handled in the process. Both are needed.

The request class today carries FetchFromServer, a nullable ReportStateInfo element and a RequestOptions hashtable. The hashtable is marked XmlIgnore, so anything put there never reaches the service. That is why I am adding the two filters, WithoutCurrentValueOnly and ShowOnPanelOnly, as XmlAttribute bools next to FetchFromServer and not as hashtable entries. When an older client leaves them out, they deserialize as false. That keeps today's behaviour of returning all prompts. The code that builds the prompt list still needs a look so it actually honours both flags, including when both are set.

PromptingRequestContext gets Feedback and PromptingOption fields. I mark them XmlIgnore because they are working state for one call, not wire data. The existing Clone override probably needs to copy them, or a cloned context would silently drop them. I still have to check that.

Tests should pin down several things. Both flags round-trip through XML as attributes, and a missing attribute reads back false. The context's new fields never show up in serialized output. Clone either keeps them or clearly resets them.